When an application is opened in the entry form, the form decides whether it is read-only using the header's "ready" flag. That flag does not reflect whether the application is actually closed, so closed applications can open as editable. The form should lock exactly the applications that are closed.

Right now both paths that open or refresh an EntryForm call applyMode with snapshot.GetHeader().GetIsReady() as the last argument, next to the resolved EditMode2 and snapshot.GetActive(). The same header accessors are being corrected elsewhere. RecordService refuses payments and moves against applications that are closed rather than "ready". Other parts of this form read GetPayDirection where they used to read GetLevel. The fix is to pass the header's IsClosed() into applyMode in both places. Keeping GetIsReady for the form only would leave the UI out of step with the server-side checks.

Both the existing-window branch and the new-window branch need the change. If only one is fixed, reopening a form and creating one would give different results. A test should open a closed application and check that the form comes up read-only. It should also open an open one and check that it stays editable, for both a fresh window and an already-open one being refreshed.